The data-access entity classes have drifted from the current database schema and need to be brought back in line. Some mappings no longer match their columns: the promotions entity maps `Usos` as text when it should be a nullable integer, and the reservations view maps `estadoImpreso` as nullable when it should not be. The member ordering also differs from class to class, so every regeneration produces noisy, hard-to-review changes. I want all entity classes refreshed in one consistent, case-insensitive alphabetical ordering, with correct types throughout. Entities whose columns have not changed, like the visitor entity, should behave exactly as before.

This entity maps a visitor record. It has a backing field, a pair of partial `Changing`/`Changed` hooks, and a mapped property for each column: `cdgimnasio`, `imgCarnetCOVID19`, and the `vis_` family. Right now the members are sorted ordinally, so uppercase names come first. `vis_CreatedUser`, `vis_EntryFingerprint`, `vis_ModifiedDate` and `vis_ModifiedUser` sit ahead of `vis_bitModified`, `vis_dtmDateBorn` and the other lowercase-prefixed members. The sibling entities being regenerated in the same pass now sort case-insensitively, so this class would be the odd one out.

The need comes from the schema refresh. In other entities the column types actually change: `Usos` moves from string to nullable int, and `estadoImpreso` loses its nullability. Once those classes are regenerated with case-insensitive ordering, I want every class in the namespace to follow the same rule. Then the next regeneration won't reshuffle members and bury real type changes under moves. For this class the column set and the types are already right, so the only work is ordering.

After the change, `vis_CreatedUser` follows `vis_bitModified`, and `vis_EntryFingerprint` follows `vis_dtmRegisterDate`. `vis_ModifiedDate` and `vis_ModifiedUser` follow `vis_intTypeId` and come before `vis_strAddress`. The fields, the partial hook declarations and the property bodies all move together, so the three sections still line up in the same order. I could have left this file alone, since it needs no type fixes. But it would then be the one class still in ordinal order, and the churn would return the next time anyone regenerates it. Hand-editing a few entities to match a different rule would also be worse, because the generator would overwrite them anyway.

Each moved property must come through byte-for-byte the same apart from its position. The `ColumnAttribute` keeps its `Storage` name and `DbType`: `NVarChar(MAX)` for the two user columns, `Bit NOT NULL` for `vis_EntryFingerprint`, and `DateTime NOT NULL` for `vis_ModifiedDate`. The setter keeps its inequality guard, its hook calls, `SendPropertyChanging`, and `SendPropertyChanged` with the same property name string. The partial hooks are matched by name and signature, not position. Any partial implementations elsewhere in the project should therefore still bind, though I'll confirm that nothing implements them with a signature that no longer matches. Member order can change the column order in the SQL that LINQ to SQL emits. It shouldn't change results, but any code that reads columns by ordinal from those queries probably needs a look.

The real fallout is elsewhere. Code that assigns a string to `Usos` or checks `HasValue` on `estadoImpreso` will stop compiling or behave differently, so I'll need to search for those usages. The designer/dbml mapping should stay in agreement with the regenerated classes, so it doesn't flip the order back. Nothing else in this visitor class should require callers to change.

For tests, I want a reflection check over this entity covering each mapped property. It should confirm the property exists with the same CLR type, and that its `ColumnAttribute` has the same `Storage` and `DbType` as before, including `NOT NULL` on `vis_EntryFingerprint` and `vis_ModifiedDate`. A second test should set each moved property to a new value and assert that `PropertyChanging` and `PropertyChanged` fire once, with the correct name on `PropertyChanged`. It should also check that setting the same value again raises nothing. A simple query against the visitor table that materialises these four columns would confirm the mapping still round-trips.